Result mapping in the sync tool does not line up with the updated result and mapping models it now depends on. The per-type branches that handle GPS, repeating detail lists, plain string collections and binary pictures check data-type names that no longer describe those inputs. Mapped items are looked up by their destination column instead of by the input they read from. So values reach the database only when a column happens to share its input's name, and special field types are mishandled. Every mapped input should land in its configured column, with each field type handled correctly.

Today the loop over inputFields branches on inputField.DataType. The first branch, which handles GPS, checks ResultDataTypeEnum.PrisObjectList. The later branches check Detail for the sub-detail path, Repeat for the offset-numbered repeat path and Picture for the file-format path. Anything else falls into the generic branch, which builds controlTableMapping. In the GPS, repeat, picture and generic branches the relevant mappings are found with mappedItems.Where(x => x.Field == inputField.InputName).

The matching is the clearer bug. Field is the target column, while SourceName says which input the mapping reads from. The repeat branch itself shows this: when it builds sub-map items it copies Field = x.Field and sets SourceName = resultInput.InputName. Comparing Field with InputName only works when someone names the column exactly like the input. Otherwise the mapping is silently skipped and the column stays empty. So every lookup keyed on the input name should compare SourceName instead. That covers the GPS, signature, repeat, picture and generic branches. I keep the plain == comparison, so its case behaviour stays as it is.

The type names are the other half. The library models have been reworked: elsewhere MappingTypes.DataListMapping becomes DataList, ResultFormat.IxtaTo becomes Original, and table.TableName becomes Name. ResultDataTypeEnum now describes inputs by their shape. GPS is Gps, the nested per-value detail list is RepeatList, the simple list of strings is StringCollection, and pictures are Base64Binary. I map each branch to the member that matches what its body already does. The GPS parsing goes under Gps, and the sub-detail build goes under RepeatList. The offset-numbered non-empty values go under StringCollection, and the value.FileFormat handling goes under Base64Binary. I leave the branch bodies alone apart from the lookup. I also considered adding a translation layer from old names to new ones. That would keep stale vocabulary around, and the rest of the tool is already moving to the new names, so I rename in place.

Some edge cases shift behaviour. A mapping whose Field equals the input name but whose SourceName points elsewhere used to match and now won't, which is the correct outcome. GPS inputs with no values are still skipped by the existing Values.Count == 0 check. The picture branch still yields one item per value and mapping pair. Only the empty-ValueProperty case takes each value's own file format, as its comment says, and switching the lookup changes which mappings feed it, not that pairing. The signature branch's own type check isn't part of this edit, so I still need to confirm it uses a member that exists in the updated enum.

Beyond this file, the callers and model consumers need the same renames so the project builds against the new library. These include the download loop using ResultFormat.Original and the task export using table.Name and FetchDataTableAsync. I should also check that nothing else in the project still relies on mapping items being matched by Field against input names.

A test should build a result with one input of each type: Gps, RepeatList, StringCollection, Base64Binary and a plain field. Each should be mapped to a column whose Field differs from the input name, with SourceName set to the input name. It should assert that each input produces mapped values in the expected column. It should also assert that a mapping whose Field matches but whose SourceName doesn't produces nothing. For pictures it should check one item per value and mapping pair.